In the UI controls helper, every call to CreatePopupMenu has to spell out whether menu item labels are read from the enum descriptions, even though that is the usual choice. There is also an unused Log view-model import in the file. Reading from descriptions should be the default, and the stale import should go, as part of a wider import tidy-up.

CreatePopupMenu takes a PopupMenu and an enum Type. It adds one item per enum member and uses the numeric enum value as the item id, so a click maps back to the member. A bool readFromEnumDescription decides where the item text comes from, and right now every caller must pass it. Describing members is probably what most menus want, so making the parameter optional with a default of true removes noise at call sites. Callers that pass false explicitly keep their behaviour. Callers that already pass true are unaffected, since the optional value is the same. I keep the parameter rather than dropping it so the enum-name path stays available.

Across the UI project I'm removing unused usings. In this file that means SELDANOR.MobileApps.Data.ViewModel.Log. I'll check the build to confirm nothing here still resolves a type through that namespace. A test should check two things: omitting the argument gives description-based labels, and item ids still equal the numeric enum values.